Opening a table for update inside a transaction fails: when the adapter's update, insert and delete commands are built, the query the builder runs does not run in the open transaction. Updates inside a transaction must work, and every generated command must join it.

Today the command gets its connection and is given `_sqlTransaction` before the `IsForUpdate` branch. Inside the branch, when a transaction is open, `cmdBuilder.GetUpdateCommand`, `GetInsertCommand` and `GetDeleteCommand` are called first. `_adapter.SelectCommand.Transaction` is set only after them. The builder makes these commands lazily from the adapter's select command, and it probably queries through that command to learn the schema. At that point the select command is on a connection with a pending local transaction but has no transaction of its own, so the call fails.

The fix is to set the select command's transaction before asking the builder for anything. The three generated commands then get the same transaction, as before. That makes the early assignment on `command` redundant for this path, so I drop it. I still need to check that the path that is not for update attaches the transaction wherever its query actually runs. Otherwise plain reads inside a transaction would break.

A test should open a transaction, load a table for update, change a row and update it. It should then confirm that the change is visible before commit and gone after rollback.